Session variables added with ajouteVariableSession are never cleared today. Once added, they are written again for every later session the proxy creates, including sessions for other users, and adding the same name twice gives two entries. Each batch of variables should go only to the next session created, and a name added twice before that session should keep just its last value. Separately, getLienPublication on a proxy that failed to connect should return the usual "please configure the web parameter" message instead of throwing.

Right now the proxy keeps the variables passed to ajouteVariableSession in a collection that nothing empties. Every session it generates, whether a folder session with its web password or a web user session from genereSessionWebUser, writes all of them against the new session row. In the current test, a web user session made after a folder session gets ANNEE and ECRAN again, under WUI_ID 3 and also ADR_ID 0. That is leakage. A variable meant for one screen or one user shows up for whoever logs in next, and nothing stops a name from piling up duplicates.

I want to treat the pending variables as belonging to exactly one session. Whichever generator writes them clears them afterwards, so the next session starts empty. Storing them keyed by name, probably case-sensitive as today, makes a second add overwrite the first instead of appending. That way "ECRAN" added as PAIE and then DSN yields only ECRAN=DSN. I keep the existing validation, so an empty name still returns false with "la variable est obligatoire.". Clearing has to happen in every session generator, not just the folder one, and it should probably happen only once the variables have actually been written. A failed generation should not silently drop them. I still need to check whether that is how the write and the error path are ordered.

For getLienPublication, a proxy built with a bad password has no connection, so reading the web settings likely throws. It should behave like a missing or invalid URL and return the same configuration message. The tests should check four things: the folder session gets its variables, the following web user session has no variables row (DBNull), a double add yields only the last value for the next session, and an unconnected proxy returns the configuration text.